In the booted game, the level's cold tint reaches the global light colour, but nothing draws the 2D lights with it. The main camera has no light system wired to its mask, perception and light cameras. Lamps should be drawn in the level tint, 1.4 times as bright, and the world test should check this end to end.

Today the cold-zone world test runs the engine for 0.2 seconds and checks GameManager.currentLevelLightColor, the temperature and the UI gauges, but never a lamp. The boot scene creates a Light Camera and nothing on the main camera drives the 2D lights, so the tint never reaches a light's material. The only check of tinting is LightColourIsTintedByTheColdLevel in LightTests. That test builds its own GameManager, calls Calculatet_currentLevelLightColor by hand and renders the camera itself, so it does not show that the real game path works. I plan to attach a LightSystem2D to the main camera in the boot scene, give it the existing light camera and two new child cameras, and let the normal frames do the rest.

With that in place, the separate light test, its Frame helper and its saving and restoring of GameManager statics are probably no longer needed, so LightTests can go back to plain Engine.Step calls. In the world test I will add a PointLight2D lamp before the engine runs, then assert that its material red channel equals 1.4 times the tint's red, to 3 places. I expect the 1.4 factor at this temperature and still need to confirm it against the light system's colour code.